The URL-encoding helper in ApiService does not encode backslashes or ASCII backticks. It encodes pairs of single quotes and the typographic left quote instead. Values containing `\` or `` ` `` reach the API unescaped, and strings with doubled quotes get corrupted. Both characters must be percent-encoded correctly.

Right now the escape routine first replaces `%` and then walks through the reserved characters one by one. The comments admit two mistakes. The `%5C` step matches two single quotes in a row, when it should match a backslash. The `%60` step matches the left single quotation mark, when it should match the ASCII backtick. So a real `\` or `` ` `` passes through unencoded. Two adjacent apostrophes collapse into `%5C`, which the server decodes as a backslash, and a typographic quote turns into a backtick. I'll change the two search strings to `"\\"` and `` "`" `` and drop the misleading comments. The rest of the chain stays as it is, with `%` still replaced first so nothing gets double-encoded.

Tests should cover a few cases. A backslash should become `%5C` and a backtick `%60`. Doubled apostrophes should no longer turn into `%5C`. A `%` already in the input should yield only `%25` and not be processed again. The `TareaSerie` cleanup in DataBaseService ships alongside this but is independent of the encoding fix.